In the chip data-access methods, each method takes a parameter already typed as SqlConnection and then casts it to SqlConnection again before use. The cast does nothing but adds noise and probably draws redundant-cast warnings. Please clean it up so the code reads plainly, with no change in behaviour.

Three methods here, including GetMifareBySeqNo and SelectMaxSequenceNo, receive aConnection as SqlConnection and immediately assign it to a local with an explicit (SqlConnection) cast. Because the static type already matches, the cast is an identity conversion. It can never fail and never changes anything at runtime. It looks like leftover from a time when the parameter may have been a broader type such as IDbConnection, but that is only a guess. Whatever the reason, it now reads as if a narrowing were taking place when none is.

The smallest fix is to keep the local variable and just drop the cast. I could instead use aConnection directly everywhere, but that touches more lines for no gain. Behaviour stays identical: the null check on mifare_id, the SQL strings from DLChips, and the ExecuteScalar call are all untouched. A null connection behaves the same with or without the cast. No new test is needed. Existing tests for these lookups should still pass, and the build should simply show fewer warnings.